The hint arrow gets stuck after it has done its job once. When it hovers over an on-screen human, points once, and its pointing animation ends, stopping it and starting it on a different human leaves it at the old spot. It should move straight to the new target, or later hints point players to the wrong place.

The failing sequence is easy to state. GPSArrow.StartArrow is called on the first human and the arrow points once. The clip on m_Animation plays to its end, then StopArrow runs, and StartArrow is called again on another human. The arrow container stays where it was. My guess is that GPSArrow keeps state from the first run, such as a flag that the pointing already happened or a cached target or animation state. StopArrow probably doesn't clear it, so a fresh start skips placing the container over the new target. I still need to read how GPSArrow reacts to the clip ending.

The fix belongs in the start and stop path, not in the animation's end handling. StartArrow should always begin from a clean state and place the container on the new target, however the earlier run ended. I also want a restart while the clip is still playing to behave the same way. The test builds a Hint root holding an Arrow container with a half-second "GPSArrow" clip, a camera, and m_IgnoreEdges set. It points at a first human, runs a second so the clip finishes by itself, and restarts on a human at x 500. Right after StartArrow, without another step, the container's x should equal 500.